On Unix, reading a file's security yields null, so every caller has to special-case it and code expecting a descriptor breaks. Unix should return a usable descriptor showing the file as owned by Administrators, so callers handle all platforms the same way.

Today GetFileSecurity checks IsUnix and returns null, because Unix has no Windows ACLs. On Windows it calls File.GetAccessControl for owner, group and access sections. The null is the problem. Any caller that reads the owner or access rules, or passes the result on, has to guard against it. The class summary and the method doc both describe this null case. Throwing on Unix would be worse than null. Skipping the call in each caller would spread the platform check around the code.

So on Unix I build a minimal descriptor with the existing FileSecurityConverter.MakeFileSecurity from the SDDL string "O:BA". That gives an owner of Administrators and no group or DACL. Writing on Unix stays a no-op, and I update the class summary and method doc to say so. Callers that read the group or access rules must handle their absence. Callers that now null-check probably need a look, and tests elsewhere that expected null need updating. A test should pin down that on Unix the result is non-null and its owner is the Administrators SID.